When a level starts from the menu, the driving-loop sound gets started more than once: once when play begins, and again around when the loading-screen animations finish. It should start exactly once per level start, so the level sounds right from the first moment.

In the loading-screen setup, the sprite tween has "ReadyToPlayLevel" as its callWhenFinished. The fade tween's callWhenFinished is set only when isLoadingNextLevel is true, to "FinishFadingsSceneNextLevel". In the other branch the field is left alone, so it keeps whatever value the last use gave it. The level probably already becomes ready through another path. When the sprite tween finishes, it calls ReadyToPlayLevel a second time and the driving loop starts again. A stale FinishFadingsSceneNextLevel on the fade tween could also fire after a plain start.

I could add a "ready already" flag inside ReadyToPlayLevel. I would rather remove the extra triggers at their source. So I clear the sprite tween's callback, and I clear the fade tween's callback explicitly in the not-next-level branch. The next-level path keeps FinishFadingsSceneNextLevel. I still need to check that nothing else relied on the sprite tween calling ReadyToPlayLevel. The level-start test should let about one more second pass after the sound begins, then assert that soundDrivingLoop was played exactly once.